The API client can only be used for a single call. Most single-item, create, update and delete methods dispose the shared HTTP client when they finish. Any later request through the same instance then fails. Paged list fetches have a second bug. When deleted records are not requested, the follow-up page request is built with an ampersand straight after the path and no question mark, so every page after the first is requested from a malformed address. A client instance should serve any number of calls, and paging should work whether deleted records are included or not.

Almost every non-paged method in `Client` wraps its body in `using (_client)`. That means the shared `_client` field is disposed as soon as the block exits. This covers the attendance post and patch, the face, fingerprint, controller, controller-group, licence, organisation, settings, terminal, terminal-group-settings and event-log methods. The comment above `PostAttendanceAsync` already says it: after one of these calls the same client cannot send further requests. Any caller that keeps a `Client` around and makes a second call probably gets a disposed-object failure. `GetUnconfirmedFacesAsync` has the same problem. It can page through its results inside the block, but the client is disposed once the method returns.

The cause is simply that `Client` does not own a per-call resource here. `_client` is a field shared by every method. My fix is to stop disposing it per call: I drop the `using (_client)` header and leave the inner braces as a plain block, which keeps the change small and the bodies untouched. I could instead construct a fresh HTTP client inside each method. I reject that because it would lose whatever base address and headers `_client` is set up with, and it invites connection churn. Who ultimately disposes `_client` still needs a look: whether `Client` is handed it from outside or should itself become disposable. That is a lifetime question for the owner, not for each request. I'll rewrite the comment on `PostAttendanceAsync` to say the client stays open.

The paging methods are the second problem. Attendance, employees, faces, fingers, unconfirmed faces and terminal groups all pick a base query by `includeDeleted`. With it true the base already carries `?include_deleted=true`, so appending `&{nextPage}` is correct. With it false the base is a bare path, and the same `&` append produces a path with no query separator at all. The existing comment in the attendance method even notes that the base has no question mark, yet the code still uses an ampersand. I choose the separator by the same `includeDeleted` condition that chose the base: `&` when it is true, `?` otherwise. I'll correct that comment too.

I keep the string concatenation rather than switching to a query builder. Each base string is fixed and fully known, so the condition that picks it also tells me exactly which separator applies. A builder would be a larger change for the same result.

One edge case is what `nextPage` actually holds. This only works if it is a bare query fragment without its own leading `?` or `&`, and not a full next URL. I should check where it is extracted from the partial result before trusting the fix. The unconfirmed-faces base has no trailing slash, unlike the others, and I leave it as it is. When `nextPage` is empty, nothing is appended in either mode, so first-page requests are unchanged.

Tests should use a fake message handler behind a single `Client`. One test calls two different methods in sequence, for example `GetFaceAsync` then `PostFaceAsync`, and asserts both reach the handler without a disposal error. For paging, one test returns a first page with a next-page value and asserts the second request's URI. With `includeDeleted` false it should be the path followed by `?` and the page fragment. With it true it should be `?include_deleted=true&` followed by the fragment. I'd run that check for at least one of each paged endpoint shape, including the unconfirmed-faces path.